Reading the UMA frame-buffer user selection from the LH CI driver does not fetch the intended setting, because the request never names which selection it wants. The UMA frame-buffer size selection should be retrieved correctly so the adapter reports the user's chosen value.

Today the caller builds a Gdi32APICI.CIUSERSELECTIONS, fills in only ulSize, and passes it to DemCI.CIGetUserSelections. ulSelectionId is left at zero, so the driver is not told which selection is meant. The CI_UMACONTROLLER enum marks VALID as 0x1 and USERDEFINED as 0x2, both described as bits of ulSelectionId. But the UMA frame-buffer size selection id is 1, as PRIRETIAAdapterInfo_0804 names it. Under the current layout, USERDEFINED at 0x2 sits in the id range and could read as a separate id.

I plan to treat VALID as the selection id itself and move USERDEFINED to 0x00010000, a flag above the id bits. The caller then sets ulSelectionId to CI_UMACONTROLLER_VALID before the call. I keep VALID at 1 and fix the meaning instead of adding a new constant, so any code that tests the VALID bit keeps working. Other code that reads or tests USERDEFINED against driver output still needs a look, since its value changes. A test should check that the request carries selection id 1, and that a returned USERDEFINED flag is detected at 0x00010000 and not at 0x2.